The career inventory screen assumes there is always a selected part and always an installed part of the current type. When the slot has nothing installed, or the highlighted entry has no part behind it, updating the button prompts or pressing install or sell dereferences a null and crashes. These cases should be handled instead. An empty entry greys out the prompts and bonks. With nothing installed, the selected part can still be installed or sold. This matters because empty slots and empty lists happen in normal play.

Right now `update_button_prompts` reads `packet.carPart.workComplete` directly. The install and sell handlers compare `installed_part.id` to `packet.carPart.id` without checking either side. So `get_selected_payload()` returning a packet with no `carPart`, or `GetInstalledCarPart` returning nothing for this `m_car_part_type`, throws. The install path also calls `UninstallCarPart` with `installed_part.id`, which fails for the same reason when the slot is empty.

I'll guard at the point of use instead of trying to guarantee the data upstream. Empty slots are a real state, not a bug in the data. A missing selected part counts as not actionable: the prompts go grey and the existing Bonk branch handles the press. A missing installed part means the selected part can't be the installed one, so install and sell are allowed. Install skips the uninstall step when nothing is installed and goes straight to `InstallCarPart`, then exits with HA_ACCEPT as before. Both handlers use the same condition so they stay in step. Tests should cover four cases: an empty slot with a part selected installs it without an uninstall call; an empty selection greys the prompts and bonks on accept and sell; selecting the installed part still bonks; a normal swap still uninstalls then installs.